In a hosted battle scene, using the air-strike perk does nothing. The player rig has no aircraft behind InPutCtrl.otherObjs[5], so the slot the perk switches on holds no aircraft behaviour. The air strike should fly as it does in the real scene. The aircraft should start hidden, like the other objects the player's jobs bring up, so that the perk can be tested end to end.

The player builder wires InPutCtrl.otherObjs[2] to the gun and otherObjs[4] to the camera rig. Slot 5 is left as it comes, with nothing on it. The perk turns that object on, but nothing there flies. The builder already hides a set of objects that start inactive in the scene: the overheat warning in otherObjs[1], the hit effects, the tutorials and the revive panel. The aircraft belongs with them, because in the scene it stays hidden until the perk enables it. If it started active, it would run its flight at load.

I will put an Aircraft component on the existing otherObjs[5] with SceneBuilder.Add, the same way other behaviours are attached. I will not build a new object, because InPutCtrl and the perk already reference that slot. Then I add otherObjs[5] to the array that is set inactive, and I note both in the header comment and in the comment on the hidden objects. Aircraft probably needs its own fields wired, such as a path, a bomb or an effect. That still needs a look, and it may need a dictionary of child counts like other Add calls. A test should check that otherObjs[5] is inactive after load. It should also check that triggering the air strike turns it active and plays out with no "Exception" in the run output.